On the award-next admin page, the OleDb connection stays open whenever an exception happens. This occurs both in Page_Load and in the handlers that catch errors and show an alert. Repeated failures can leave connections hanging and exhaust the pool or lock the Access database. The connection should be closed on every exit path, including failures.

Page_Load opens myConnection and then calls ImageShow and DataShow on first load, or only DataShow on postback, before closing it. If either call throws, Close is never reached. The lower handlers have the same gap. They catch OleDbException or Exception, write an alert script through Response.Write, and return. Nothing in those catch blocks closes the connection, so an error leaves it open for the rest of the request and possibly beyond.

In Page_Load I'll wrap the calls in try/finally with Close in the finally block, which covers any exception without changing behaviour on success. For the handlers I'll put an explicit Close at the top of each catch block instead of restructuring them into using blocks. That keeps the change small and matches the sweep I'm making across the sibling admin pages. Close is safe to call on a connection that is already closed, so it won't fail if the exception came before Open or after an earlier Close. A test should force a failing query and check that the connection state afterwards is Closed, both on first load and on postback.